The player has no way to drop flares from the keyboard. In the evasion training lesson a bot fires a guided missile at the player's helicopter, and the player cannot fend it off. Pressing X should release the helicopter's flares. Other devices should see them, and a guided missile aimed at that helicopter should be drawn away from it.

Today HelicopterPlayerControl maps the keys the help lists: arrows, W/S, A/D, Space, E/R and F. Nothing releases flares, even though IRCMManager can already spawn them through the RPC path. I'm adding a GetKeyDown(KeyCode.X) branch that calls PhotonRpcFunctions.InstantiateIrcm with the helicopter's UserId, its position, up and forward, and a speed of forward times HelicopterInfo.MaxSpeed times Helicopter.KilometresPerHour. Going through the RPC means every device releases the flares. Using GetKeyDown and not GetKey gives one burst per press rather than a stream. The class summary has to list X as well. I'm leaving out a pad binding for now.

The key alone does nothing against missiles. IRCMManager needs to record which helicopter owns each flare and expose the latest burning one. ProjectileFactory then steers an auto-aiming rocket to that flare and bursts it there. The evasion lesson also needs N to advance. A test should fire the bot's guided missile, press X, check that hit points are unchanged, then press N and check the tutorial is marked completed.